When a spotlight annotation is dragged so it extends past the top or left edge of the surface, rendering its dimmed overlay breaks. The overlay should still render correctly there, with no dimming above or to the left, while the outline and other bands stay as they are.

The spotlight renderer dims the surface with four rectangles around the spotlight. The band above uses `annotation.Top` as its height, and the band on the left uses `annotation.Left` as its width. Once the spotlight is moved past the top or left edge, those values go negative, so the code builds a `Rect` with a negative height or width. That probably throws or draws wrongly, depending on how the rect type handles negative sizes. The right and bottom bands are sized by `surfaceWidth` and `surfaceHeight`, so their sizes never go negative. That is why only the top and left bands need fixing.

I clamp only the size arguments with `Math.Max(0, …)` and leave the left band's y at `annotation.Top`. A zero-size band simply draws nothing, which is the intended result. I don't clamp `Top` and `Left` on the annotation itself, because that would distort the visible outline. A test should place a spotlight at negative Top and Left with a fill brush and confirm that rendering succeeds with empty top and left bands. It should also check that a null fill still skips the dimming.